The Android bridge class for the IxviRo plugin is cluttered. Almost every getter declares a local with a "default" value (false, true, -1, 0, an empty string or the caller's defaultValue) and then overwrites it straight away with the plugin's result. This makes readers think those defaults are fallbacks when they never are, and the comments explaining this only add noise. Several methods also store the application context in a variable called pkgMgr, which is not what it holds. I want the wrappers tidied so each one plainly returns what the plugin gives back, with no change in behaviour.

Right now the query wrappers all follow the same shape. IsBannerShowing, IsAdsEnabled, IsGetCoinsAvailable, IsRewardedAdAvailableToShow, IsAdRewardAvailable, GetAdReward, IsRateAvailable, IsGPGAuthenticated, the daily reward getters, the language getters and GetStringProperty/GetIntProperty each start by setting returnValue to some initial value. Then they build an AndroidJavaClass for "com.bridadex.IxviRo", assign the result of CallStatic to returnValue and return it. There is no branch and no try/catch between the assignment and the return, so the initial value can never reach the caller. If CallStatic throws, the exception propagates, and the local default is still not returned. The initial values are dead stores.

The dead stores matter because they look like intent. IsAdsEnabled starts at true while its neighbours start at false. GetAdReward starts at -1 and has a comment admitting that the -1 is overwritten. GetStringProperty and GetIntProperty seed the local with defaultValue, and the GetStringProperty summary says the same. A reader could reasonably think there is a fallback path. Returning the CallStatic result directly says what really happens. The real default in the property getters is the one passed to the plugin as an argument, and that argument stays. I'll trim the GetStringProperty summary down to "defaultValue is handed to the plugin." and drop the GetAdReward comment, since both only describe the dead local. The comment in GetLanguageValue about "-" being the second argument is still accurate, so it stays. ShowRate sets false, then true, then returns, so it collapses to return true. InitCrossPromotion declares crossPromotionAds as string.Empty and then assigns the plugin result. I'll declare it at the point of assignment, and the != string.Empty check after it works as before.

The pkgMgr locals in OnLose, ShowCustomAd, HideCustomAd and the custom-ad availability check hold the result of getApplicationContext, not a package manager. I'll rename them appContext. I'm keeping the getApplicationContext calls themselves and not deleting them as unused. They are JNI calls into the activity, and whether anything depends on them running is a separate question from this cleanup. That still needs a look, and it should not be mixed into a pure readability change. The custom-ad availability method still assigns through a returnValue local; I'll leave its remaining body as it is and change only the variable name there.

Edge cases: when the plugin returns a null Java string, the old code also returned null, because the empty-string default had already been replaced. So callers comparing against string.Empty see no difference. Integer and boolean results pass through exactly as before. Every AndroidJavaClass is still created fresh per call, and I'm not adding caching or disposal, because that would change lifetimes and belongs elsewhere.

I could also pull out a shared helper for the repeated AndroidJavaClass construction. But that is a bigger restructuring, and it would hide the per-call pattern the rest of the file uses. Inlining the return keeps every method recognisably the same as its siblings and keeps the change reviewable as behaviour-neutral. Nothing outside this file should need changes, since the public signatures and return types are unchanged.

A test should pin down that each wrapper returns exactly what the plugin method returns, including false, -1, 0 and null or empty strings. It should also check that GetStringProperty and GetIntProperty pass property and defaultValue through unchanged, and that ShowRate returns true. These calls need the Android runtime, so this probably means a device or emulator run against a stubbed plugin class, not an editor test.